The mixed-models code generator keeps a counter in the predicted-means section that nothing ever reads. It is set to 1 and incremented once per plotted effect. It adds noise and invites confusion about whether plot numbering depends on it. Clean it up so the generated code stays exactly the same.

In the code-building method, after the statement closes with ";\r\n", a local `i` is set to 1. When "PropMainPredMeans" is enabled, the nested loops over the "RoleDEP" variables append the plot start and end fragments from `pcPlotStatement`, then increment `i`. The existing comment says the same: `i` is only ever incremented and never read. Nothing in the appended text comes from it, so it has no effect on output.

One option is to start using `i`, for example to number plots. That would change the generated code, which this task does not want. So I'm dropping both the declaration and the increment. Before doing that, I should search the rest of the method for any other `i` in scope, in case a later loop variable or lambda was shadowing or reusing it and the compiler would now resolve it differently. A test should pin down that the generated text is byte-for-byte identical with predicted means on and off, and with several dependent variables.